In Tabulizer, the local variables that build a single record and the joined text for sharing have cryptic names (`r` and `_t`). Readers have to work out what they hold. Rename them to descriptive names so the record-building and sharing code reads clearly, with behaviour left exactly as it is.

The method that appends a record builds a tab-separated line in a local called `r`. That line starts with the current `recordsCount.content`, then each argument followed by a tab, and ends with "\n". It stores the line in the new `PrefString` slot and bumps the count. `Share` loops over the stored records, concatenates their `content` into `_t`, and passes that to `HShare.ShareA`. Nothing is broken; the problem is that `r` and a leading-underscore `_t` say nothing about what they hold, and the underscore looks like a field convention on a plain local.

I'll rename them to `record` and `allRecords`. This is a purely local rename, so no other file or caller has to change. The order of operations stays identical, as does the string format and the existing null-argument throw. A test that compares the shared string before and after for the same inputs should be enough to confirm nothing changed.